The insertion commands (document title with subject excerpt, dispatch "V/v" and "Kính gửi" lines, appendix heading, "Nơi nhận" block, copy header, and the centred preamble title) no longer build. They still use the old names for the rule pack, the semantic roles and the spacing arguments, and those names have since been replaced across the project. Every command should build again and behave exactly as it does now: same text, sizes, fallback sizes, spacing, italics and underline, and the youth-union rules should still apply to the youth-union pack.

Right now this code checks for the youth-union pack with RulePackType.YouthUnion. It looks up component sizes and styles with SemanticRole members written in upper case, such as TITLE, SUBTITLE, DISPATCH_SUBJECT_LINE, RECIPIENT_DIRECT_LINE, RECIPIENT_HEAD, RECIPIENT_ITEM, the COPY_ roles and AUTHORITY_LINE. It also passes paragraph spacing to StyleInsertedParagraph through the named arguments spaceBefore and spaceAfter. The other code that changes at the same time already uses the new vocabulary: SemanticRole.DocumentNumber, LegalGround, BodyText, ClauseText and PointText, plus new PrintLayoutMode and PageNumberPosition members. Those enums have moved on, so these references probably no longer resolve. I want the whole file on the new names with no change in what it does.

Most of the role mapping follows from the semantics. The single-line title is the document-type line, so it uses DocumentType, and the second line is SubjectExcerpt. The "V/v" line becomes DispatchSubject and "Kính gửi" becomes DirectRecipient. That includes the guard that checks whether the direct-recipient style is centred. The "Nơi nhận" label and items become RecipientHeader and RecipientItem. In the copy header the cells map by what they hold. Cell (1,1) is the agency, so it takes IssuingAgency. Cell (2,1) is the number, so it takes DocumentNumber. Cell (2,2) is the place-and-date line, so it takes DocumentDate. The preamble title style moves from AUTHORITY_LINE to SignAuthority. That pairing is the least obvious one, and I still need to check that the profile's SignAuthority style is what a centred preamble title should get. The pack check becomes RulePackType.HD29_TWDTN, which appears to be the youth-union directive pack. RulePackTraits.IsYouthUnion(pack) still drives isDecision and stays as it is.

For the spacing arguments, I rename the named arguments to before and after instead of switching to positional arguments. That matches what StyleInsertedParagraph now seems to declare, and named arguments keep the many call sites readable. I still need to confirm the helper's parameter names and their order, so that no value lands in the wrong slot.

I am deliberately not changing the fallback sizes passed to StyleSize: 14 for the title lines, 12 and 14 for "V/v" and "Kính gửi", 14 or 12 for the recipient head, 12 or 11 for the items, and 13 or 14 in the copy header. The bold and italic flags and the spacing values also stay unchanged. A profile that defines none of the renamed roles should therefore give the same output as before. The inline "[style role:...]" comments still carry the old upper-case names. They are harmless, but I may update them so readers are not misled.

Other places probably need the same sweep. Any remaining references to the old SemanticRole names, to YouthUnion, or to spaceBefore and spaceAfter elsewhere in the project must go. Profile data or JSON that keys component styles by role name may also need its keys changed, otherwise StyleSize will quietly fall back to the defaults. I still need to check how profiles serialise roles.

A test should pin down several things. For the youth pack the appendix label is "Phụ lục 1", while other packs give "Phụ lục I". The "V/v" and "Kính gửi" lines are italic only for the youth pack. The "Nơi nhận" label is underlined and not bold for the youth pack. Each inserted paragraph gets the expected spacing before and after. The copy header cells take sizes from IssuingAgency, DocumentNumber and DocumentDate when the profile defines them, and take 13, 13 and 14 when it does not.